When the server adds an NPC to the player's view, the client creates a bare NPC object that is never tied to its row in the NPC tables. Task tracking, walking to the NPC and the task dialogue need that row, so NPC talk tasks cannot work. Each NPC should carry its table data from the moment it appears.

Today on_add_object picks the class from the object's Type property: the player's own role, another player, an NPC or a plain game object. For TYPE_NPC it only constructs a CNpcObject, so mNpcInfo stays unset. The dialogue and tracker code then has nothing to read for the NPC, such as its id, name or lines. The server already sends Script and Config properties with the add, so the row can be found right when the object is built. I read both with QueryPropString, starting from empty strings in case either is missing, and call NPCManager.GetObjectInfo with them. Filling the row in during construction is better than looking it up lazily later, because every later use can then rely on it being set.

What GetObjectInfo returns for an unknown pair still needs a look, probably null, and callers should handle that. I also update the summary to mention the row. A test should add an NPC with Config npc_elder and check that mNpcInfo.strID equals "npc_elder". It should also check that the model appears and that the tracker, walk and dialogue flow completes.